The data value class stores its first, out-of-order, artificial and deleted markers as bits in a private byte, but it reads and writes those bits through members of the status-code flags enum. That ties a value's own bookkeeping to the quality/status-code type, which is being reworked so that callers deal with status codes directly rather than through a helper. The markers should keep behaving exactly as they do now while no longer depending on status-code definitions. Anything already stored or serialized with these flags must still read back the same way.

Right now each of the four boolean properties (first, out-of-order, artificial, deleted) tests, sets or clears a bit in m_flags by casting a StatusCodeFlags member to byte: FirstData, OutOfOrderData, ArtificialData and DeletedData. The getter masks and compares against the same mask, the setter ORs it in, and the clear path ANDs with the complement cast back to byte so the compound assignment stays a byte. The logic is fine; what is wrong is where the bit values come from. These are properties of a data value, not parts of a status code, and with the status-code side being reshaped (callers elsewhere now assign StatusCodes.BadTypeMismatch straight to Quality and read Code off the quality value instead of going through StatusCodeHelper), keeping the value flags inside that enum leaves a stray coupling.

I want a dedicated byte-sized flags enum for data values, with members named for what they mean: IsFirst, IsOutOfOrder, IsArtificial and IsDeleted. I would rather do that than keep the old enum and just rename members, because the old enum's name says "status code" and anyone reading the properties would still assume the bits belong to quality. The property bodies keep their exact shape; only the enum reference changes, including the (byte)~ cast on the clear path, which still matters because the complement of an enum value is still the enum type, not byte.

The real edge case is bit values. m_flags is probably persisted or sent over the wire somewhere, so each new member must have the same numeric value as its old counterpart; I need to check that when defining it rather than assume declaration order gives it. I also need to search the project for any other use of these four StatusCodeFlags members, such as serializers or comparers that read m_flags, and move them over, and then decide whether the old members can go from StatusCodeFlags at all.

A test should set each property on its own and confirm the other three stay false, clear each one and confirm the rest survive, and check that the raw byte produced for a given combination matches what the old definitions produced, so stored data keeps reading back unchanged.